Payment amounts are becoming required (non-nullable) decimals, which breaks the invoice payment columns TotalPaid, StillDue and PaidInFull. They need to keep working, and an invoice with no applied payments must still show zero paid rather than fail.

The sort or projection dictionary builds TotalPaid, StillDue and PaidInFull from x.tw_PaymentAppliedToInvoices.Sum(p => p.Amount) ?? 0m. That only works while Amount is a decimal?, because Sum then returns decimal? and the coalesce applies. With the applied-payment Amount now probably a plain decimal, Sum returns decimal. The ?? 0m no longer compiles. Dropping the coalesce would compile, but in SQL, summing an empty set yields NULL. Materialising that NULL into a non-nullable decimal would fail, or would misreport invoices that have no payments.

So I cast inside the selector, Sum(p => (decimal?)p.Amount). The translated SQL stays nullable and the existing ?? 0m keeps its meaning. StillDue and PaidInFull get the same change so all three agree. The same pattern in the unpaid-invoice query and the per-person paid projection needs the matching cast. Callers that used payment.Amount.Value should become payment.Amount. A test should cover an invoice with no payments (TotalPaid 0, StillDue equal to Amount, PaidInFull false), one partly paid, and one overpaid.